Zooming the graph misbehaves. The zoom level does not stay within the configured limits in the intended way, and the zoom-in and zoom-out buttons get disabled at the wrong times. Zoom should stop exactly at each limit, with only the button for the reached limit disabled.

The clamp on tmpIndex and the button logic in the value setter both assume that MaxZoomIndex is the numerically larger bound. The way the values behave suggests the opposite: the zoom index probably runs so that the maximum zoom has the lower index and MinZoomIndex the higher one. With the current comparisons, almost any index counts as "above max" and gets snapped to MaxZoomIndex. Also, value >= MaxZoomIndex holds for nearly every legal value, so btnZoomPlus is disabled all the time and the zoom-out branch is almost never reached. I should confirm the ordering in GraphConfig before changing anything.

I'm choosing to flip the comparisons here rather than swap the constants, because other code probably relies on those names. Clamping becomes "below Max, set to Max; above Min, set to Min". The button checks become value <= MaxZoomIndex for zoom-in and value >= MinZoomIndex for zoom-out. Equality at each bound still counts as reaching the limit. A test should step through the whole range and check three things: the index never leaves the bounds, btnZoomPlus is disabled only at MaxZoomIndex, and btnZoomMinus is disabled only at MinZoomIndex.